The boss HP debuff entry in the ExploreBuffs enum is being renamed to BOSS_HP_DEBUFF, a name that marks it as a debuff. Code that checks for it when colouring buff text must follow the new name. Otherwise the build breaks, or the debuff stops getting its debuff colour.

Right now, when a buff line is shown, the code takes the text from _buffTexts[buffIndex] and picks a colour. If buffType is not ExploreBuffs.BossHpDown it uses Const.ExploreBuffColorStr, otherwise Const.ExploreDebuffColorStr. It then puts that colour in place of Const.ExploreBuffNormalColorStr, the token InitBuffValue wrote, and strips newlines. Since the enum member is now called BOSS_HP_DEBUFF, this comparison has to use that name. The logic stays exactly as it is: only the boss HP debuff gets the debuff colour.

Other places probably still refer to BossHpDown, such as InitBuffValue or anything that maps buff types to config or saved data. Those still need a look. If the enum value is stored as a string anywhere, renaming it could break loading. A test should check that BOSS_HP_DEBUFF text shows with the debuff colour token and that every other buff keeps the buff colour.